In Room09, the temporary ClassAyaFase object that picks Aya's face sprite is held in a variable called ss2. It appears in two places: when the card is picked up, and in the dialogue handler that steps through IntAyaSerifuCount. The name says nothing about what the object is. I'd like it renamed to something descriptive, to match the naming cleanup going on in the other room and panel scripts, so the code is easier to read.

Room09 creates a ClassAyaFase twice. In the "Cald" case it sets uisAyaFase.spriteName to Face1, nulls the object, and resets the dialogue. In the dialogue method it builds one object before the switch on IntAyaSerifuCount: case 1 uses Face3 with fukidashi1, case 2 uses Face5 with fukidashi2. It nulls the object after the switch. Both locals are named ss2, which reads like a leftover scratch name and hides that it's Aya's face lookup. Other scripts are being moved to type-prefixed names such as intRockNum, stDigit and uisLamp, so I'll call it cAyaFase in both places.

This is purely a rename. It doesn't touch the sprite names, the counter increments or the null assignments, so behaviour stays the same. I'm not restructuring it, for example into a single cached field, because that goes beyond a naming pass. Each ss2 is local to its own method or case block, so renaming them separately can't collide. I only need to catch every use, including the trailing null assignments, so the code still compiles. A test only has to confirm that the build passes and that the card pickup and the two dialogue steps still show Face1, Face3 and Face5 as before.